The repository code relies on LINQ query operators and lambda expressions: Cast, Select, Where, ToList and inline Function and Sub lambdas. That ties it to a compiler and framework level that not every project consuming this library can use, so the repository store and the windows built on it should compile without them. Behaviour must stay exactly as it is. Loading all servers, the servers in a group, all groups, and the groups a server belongs to should return the same items in the same order, and unknown groups should still be skipped.

In the store, serverLoadAll, serverLoadAllForGroup, groupsLoadAll and serverGroups are all one-line LINQ chains. Each enumerates either the rows of a DataTable or the result of DataTable.Select with a filter string, maps each row through ToServer, serverLoad or groupLoad, and collects the result with ToList. serverGroups also drops groups that groupLoad returns as Nothing. DataTable.Select with a filter string is a plain ADO.NET method, not LINQ, so I keep it. The Cast(Of DataRow) calls and the Select, Where and ToList extension calls on top of it have to go.

I will write each function as a For Each that fills a typed List. DataRowCollection only enumerates as a non-generic sequence, so declaring the loop variable As DataRow does the cast that Cast(Of DataRow) did before. Rows are visited in the same order, so the lists come back in the same order. Only serverGroups gets the IsNot Nothing check. The other three functions never filtered, so serverLoadAllForGroup must still add whatever serverLoad returns for a stale guid. A test shows that serverLoad returns an object with a Nothing address for an unknown guid, so no Nothing entry appears there anyway. The row values are still passed as Object into functions that take a Guid, exactly as before, and I leave that conversion alone.

The same rule reaches beyond this file. In frmRepositoryMain, LoadTree builds the "(no group)" node from a Where, ToList and ForEach lambda, and that becomes a loop that creates the node the first time an ungrouped server turns up. The test's inline Sub handler becomes a handler method wired with AddressOf, with the values it receives kept in fields. Tests should confirm that each load function returns the same items in the same order, that serverGroups skips a membership row whose group no longer exists, and that the "(no group)" node appears only when at least one server is ungrouped.